The scene builders still put the real product name, "Kindergarten" and "Kindergarten 2", into visible text. That covers the title logo, menus, file slots, erase prompts, credits and trailer. Every player-facing string should use neutral names like "Game 1" and "Game 2" instead, and the tests should keep passing.

In the title screen panels builder, the kgText logo is set to "Kindergarten 2". The credits panel's Names text reads "Made by the Kindergarten team". Several other builders carry the same names: the demo title, the switch title cards and erase prompts, the main menu buttons, the file slot labels, the credits scenes and the trailer logo. I'm replacing each with a neutral form. The logo becomes "Game 2" and the credits line becomes "Made by the team", without inventing a new team name. I'm keeping the literal strings rather than adding a shared constant, because each builder already owns its text.

Identifiers like kgText, KG1File and the scene names stay as they are. They aren't player-facing, and renaming them would probably break scene references. The tests assert on visible text, so TitleTests and FrontEndTests need updating to "Game 2 file #1: New Game" and "Thanks for playing game 1!". Since they check only a couple of exact strings, they won't catch every spot I miss. A quick search for any remaining "Kindergarten" elsewhere is still worth doing.